The zoom-box code in the fractal viewer is hard to follow because the box corners are held in fields named only by letters and digits (xp2, yp2, xp3, yp3). Nothing in those names says which is the left, right, top or bottom edge, so every formula that computes the new centre, the box width or the "released inside the box" test has to be decoded by hand. Other form fields have the same problem. I want these fields to carry names that state what they hold, with the zoom and plotting behaviour left exactly as it is today.

In the mouse-up handler, when mousedraw is set, the code reads four Int16 fields. Their meaning only becomes clear from the mouse-move handler: xp2 and yp2 start as the pointer position, xp3 and yp3 start as the anchor (xp, yp), and after the swap and the aspect-ratio correction xp3/yp3 are the top-left corner and xp2/yp2 the bottom-right. The mouse-up code then uses xp2 - xp3 as the box width, the sums xp2+xp3 and yp2+yp3 as twice the box midpoint for the new centre in each precision mode (float, double, Trip, Quadruple, BigRat), and xp2/yp2 against the anchor in the four tests that decide whether the release falls inside the box.

The need is purely readability. The numbers 2 and 3 carry no meaning, and a reader has to trace the swap logic in another handler to learn that xp3 is the left edge. I will rename them box_right, box_bottom, box_left and box_top, matching what the existing swap comment already says about top-left and bottom-right. I considered turning the corners into a Rectangle, which the DrawRectangle call almost suggests, but that would change the arithmetic types and the explicit short casts in the aspect-correction code, and would risk small behavioural shifts. A plain rename keeps every expression identical apart from the identifier.

Because these are private fields shared across the partial form, the rename has to reach every use: the declaration, the reset code that zeroes them alongside xp and yp, the mouse-move handler for both mousedraw modes, and this mouse-up handler. While the declarations are open I will also rename the other opaque fields there. threadfinish2 holds the per-thread completion flags that the wait loops poll, so it becomes thread_done. The xcen/ycen family (float, double and BigRat variants) becomes xleft/ytop and the d and a suffixed forms; that naming is probably right given how they are used, but every use still needs a look before I commit to it. The separate threadfinish counter keeps its name.

The edge cases are the ones the code already has, and I must not disturb them. The width test uses Math.Abs(temp2) > 0, so a zero-width box still skips the zoom. In the release tests the existing comment notes that | binds tighter than &&, so each line reads as "box drawn this way and release outside its span"; I keep the operators and grouping exactly as they are and only substitute names, so the meaning is unchanged. The centre formulas keep their offsets of 6 and Width - 4, and y stays scaled by xrange over the width with the sign flip for screen coordinates.

Comments that mention the old names need updating too, otherwise they will point at fields that no longer exist; the swap comment and the "yp differs from yp2" comment in the mouse-move handler are examples. I will not touch the logic those comments describe.

For verification, the build itself catches any missed use of a removed name. Beyond that, a check should pin down that dragging a box in each direction still draws the same aspect-corrected rectangle, that releasing inside it writes the same centre values into textX and textY for each precision setting, that releasing outside does not trigger PlotMe_Click, and that rendering still waits correctly on the per-thread completion flags.